In the built scenes the player's laser and missile launchers have no icons, so the weapon switch and fire buttons cannot show which weapon is selected. The HUD should show a laser icon or a missile icon on those buttons. Vader's TIE and the level's own targets tagged "Enemy", such as the shield generator, also show no health bar. They should show one, so the player can see progress against bosses and objectives. Those same targets should fall only to the player's shots.

The scene builder creates a LaserLauncher and a MissileLauncher under the player. Each gets a Missile prefab, and the missile launcher also gets ammo, fire rate and reload settings, but neither gets an Icon. The HUD probably reads the current launcher's Icon to draw S_Wep_But and Fire_But, so without one those buttons have nothing to show. I will give each launcher a Sprite named "LaserIcon" or "MissileIcon". These names are what the HUD dump will print, so a test can check for "ui S_Wep_But [MissileIcon]" after a weapon switch.

For health bars, DamageManager has a showhp flag. The shared target factory sets HP, HPmax and Effect but never sets that flag. I will set it there when the target is an enemy and its tag is "Enemy". That covers ShieldG and similar objectives but not triggers like the DeathStar, which carry other tags. Going by the comment I am adding, the same flag probably also limits which shots can destroy the target, so I still need to check DamageManager to make sure that holds. Vader's TIE comes from the Fighter factory, not the target factory, so I will set showhp on it directly after creating it rather than change every fighter.

Tests should check that switching weapons shows the missile icon on both buttons. They should also check that a level with a weapon lock keeps the first weapon and shows a cancel icon. Next, they should check that Vader and the shield generator have showhp set. Last, they should check that a target tagged "Enemy" does not fall to non-player fire.